The three Show overloads that report exceptions build their report text in a local variable named esg. The name is unclear and reads like a typo, which makes the methods harder to scan and maintain. Rename it in all three overloads to a name that plainly says it holds the message text. This is readability only. The report content, the console output and temp file in web mode, and the dialog text in desktop mode must all stay exactly as they are now.

Each of the three Show overloads does the same work. It joins ex.Message and ex.StackTrace, with texto between them in the three-argument overload. If there is an inner exception, it appends the "\n\tOrigem:\n\t" block with that exception's message and stack trace. Then it branches on VSUtils.ModoWEB. In web mode it writes the text to the console and to a RenleVan_ file in the temp path named by TickCount. Otherwise it puts the text in frm.lblMessage.Text of a new FrmException and calls ShowDialog. The local that carries the text through all of this is called esg. That name tells a reader nothing, and it looks like a mistyped "msg". Because it appears several times per overload, the odd name keeps catching the eye.

I'll rename it to msg. It is short, matches what the variable holds, and fits the field it feeds, lblMessage. A longer name such as message or reportText would also work. But msg stays close to the current spelling and keeps every line roughly as long as it is now, so the methods still read the same. I'm not going to merge the three overloads into a shared helper, even though the duplicated ModoWEB branch invites it. That would change structure, and the task is only about naming.

The risk is a missed occurrence. Each overload declares its own local, so a rename left half-done in one method would not compile. Every use has to change: the declaration, the InnerException append, Console.WriteLine, File.WriteAllText and the lblMessage assignment, in all three overloads. The string literals stay exactly as they are, including "Origem", "Exception - " and the temp file name pattern, so the output is unchanged byte for byte. The existing comments about only the first inner exception being added and about both dialog buttons returning DialogResult.OK stay true and don't mention the variable, so they need no edit.

Nothing outside these methods should depend on a local's name. The public signatures of Show stay the same, so callers don't change. I'll still search the project for other uses of esg, such as other error helpers written the same way. That way the naming stays consistent if the same pattern shows up elsewhere, though that would be a separate change.

A test doesn't need to check the rename itself, only that behaviour held. With VSUtils.ModoWEB on, calling each overload with an exception that has an inner exception should write the same text to the console and the temp file as before: the message, then texto where given, then the stack trace, then the Origem block. The dialog path is hard to automate because ShowDialog blocks. A manual check that lblMessage shows the same content is enough there.